On the screen that manages stores, warehouses and terminals, deleting a row removes it from the list even when the database delete fails. The user sees an error toast, but the row is gone from the list while it is still stored, so the screen no longer matches the database. Also, when loading the stores, warehouses and terminals fails, the screen quietly shows empty lists with no message and nothing logged. Failed deletes should leave the list unchanged, and load failures should be shown to the user and logged.

Each of the three delete commands for Store, Warehouse and Terminal opens a connection, deletes related rows and then the entity, and catches any exception to show a toast. The list update comes after the try/catch: the code reassigns Stores, Warehouses or Terminals without the removed entry and raises the property change. Because that update sits outside the try, it runs on the failure path as well, which is the mismatch users see. The constructor's load uses a bare catch that falls back to empty lists, so the exception is lost.

The smallest fix is to move the filtering and RaisePropertyChanged call inside the try, directly after the using block that performs the delete. Then the list only changes once the delete has returned. I prefer this to reloading the lists from the database after each delete. A reload would add a round trip, and the load path itself can fail. Wrapping everything in a transaction would not help either: the inconsistency is in the view model, not in the database. For the load, I catch the Exception, toast its message and log it through LogHelper.WriteLog, then keep the same empty-list fallback so the screen still opens. Other view models with the same delete-then-remove pattern and bare catches probably need the same treatment.

A test should make the delete throw and check that the collection still holds the entity and that no property change was raised. A successful delete should remove exactly that entity. A failing load should leave empty lists and produce a toast and a log entry.